Generating a voucher fails when an expense line's amount (fmoney) is zero or empty (DBNull), or when its native amount (fnatmoney) is empty. The tax step throws partway through, leaving the line's tax set but its native tax and account code (cCode) missing. Such lines should go through with zero tax and zero native tax. Normal lines must compute exactly as they do now.

For each body row I look up the expense item by ccitem, take iexptaxrate as a percentage, and round tax to two places with halves away from zero. nattax then scales tax by fnatmoney/fmoney. Both amounts are read with a direct (decimal) cast, so a DBNull fmoney or fnatmoney throws an invalid cast. A zero fmoney gets through the tax line and then throws a divide-by-zero on the nattax line. Either way tax may already be set while nattax and cCode are not.

I'll read the amounts through a conversion that treats DBNull as zero. A ToDecimal helper that does this is probably already available to this class, but that still needs a look. I'll also compute nattax only when tax is non-zero. Because tax is the rate times fmoney, a zero or missing fmoney always gives zero tax, so the guard means the division never sees a zero divisor. This avoids adding a separate fmoney check. A tiny fmoney whose tax rounds to zero also skips the division, which is correct.

I still need to check that nattax starts at zero for each row rather than keeping an earlier line's value. Otherwise a skipped line could inherit the wrong native tax. cCode is then always assigned.

Tests should cover:
- rate 13 on 100.00 with fnatmoney 700, giving 13.00 and 91.00
- 0.05 giving 0.01
- a DBNull fmoney and a zero fmoney, each giving zero tax, zero nattax and a populated cCode
- a DBNull fnatmoney, giving zero nattax